Right now a client command whose id has no command class always fails with "Server_Command_Missing". This holds even when a play service has registered that command. Such commands should reach the registered play service for the player's role, so services can serve client commands without a separate command class.

Today HandleAsync only looks in self.Commands. On a hit it casts to RoleCommand and calls ProcessCommand. On a miss it returns the common "Server_Command_Missing" error. Play service proxies can declare commands, and those declarations probably end up in a ServiceCommands map keyed by msgId with a category, filled by the service registration. Nothing routes a client message to them yet. I'll keep the command-class lookup first so existing commands win on any clash. Only on a miss do I check ServiceCommands. I ask PlayServiceComponent.Instance for the handler of that category for the player's role, then await proxy.Invoke with msgId, role and args.

Both the component and the handler can be missing. PlayServiceComponent.Instance can be null, for example in a process without the game-side component, and GetHandler returns null when the category has no services. In those cases I fall through to the same missing-command error instead of throwing. GetHandler takes the first proxy of the category for now. Tests should cover three cases. A registered service command gets invoked. A class command with the same id still takes precedence. An unknown id, or a category with no handler, returns "Server_Command_Missing".